The Binance connection settings type has an unreadable name (`낙냃`). It is used by the vendor services, the vendor context and the builders, so it is hard to see what the settings field holds. It should have a descriptive name that says it carries Binance connection info: endpoints and API keys.

Right now `BinanceVendorServices` keeps its `connectionSettings` field and `ConnectionSettings` property typed as `낙냃`. The builders create that same type with the market data and trading REST endpoints, `ApiKey` and `SecretKey`. Nothing in the name hints at that. I'm renaming the type to `BinanceConnectionInfo`. I prefer this to adding a wrapper or alias, because a plain rename keeps the init-only property shape and behaviour exactly as they are. In this file only the field and property types change. The market data and trading limiters and the clients stay as they are.

A rename has to reach every reference or the build breaks. Other places that need it are the vendor context's settings field, `VendorBuilderBase`'s protected `낒냺낵` and its initializer in `낿`, and the derived builder's override that sets endpoints. I'll do the same for the user data stream type there, which becomes `SpotListenKeyUserDataStream`, and for the cache type, which becomes `VendorCache`. Any remaining uses still need a search. No runtime behaviour changes, so a successful compile plus the existing builder tests should be enough to cover it.